When a player's level has no matching level definition (for example, the player is at level 3 but the game only defines levels 1 and 2), there is no current level. Asking for the points to the next level then throws. It should return 0. Fetching quests for a missing level should also work, returning only the quests that have no level.

Right now, the points-to-next-level calculation calls GetCurrentLevel and then reads currentLevel.LevelNumber straight away. The comment above it even admits that this throws when there is no current level. GetCurrentLevel does return null in a real case: a player whose Level metric points past the defined levels. If there is no current level, there can be no next level either, so I guard for null before the FirstOrDefault lookup. That way the existing nextLevel null path returns 0, and I don't need a separate early return. The quest filter has a similar problem. It passes a possibly-null level into Quest.GetQuestBelongsToLevel, which reads level.LevelNumber whenever the KPI has a level.

I'm fixing the quest case inside that Quest method by using level?.LevelNumber. With that change, a KPI that has a level never matches a null level, and a KPI without a level still belongs everywhere. I'll update the comment here to match. A test should set up a game with levels 1 and 2, and a player at level 3 with 450 points. It should assert that GetCurrentLevel is null and that GetPointsToNextLevel returns 0.